The PDF export code that writes a scanned image to a PDF, with or without an invisible OCR text layer, and the call that reports a PDF's current page use members of the PDF writer object whose names are single odd glyphs or short meaningless strings. Nobody reading these methods can tell what is being set or called without digging into the writer class, and even the comments have to talk about those opaque names. The members used here should carry names that say what they do, with the output PDFs and returned values exactly as they are today.

Both export methods follow the same sequence on the PDF writer. They set an orientation property to portrait and a quality property to 75. Then they call an opening method with the file path, metadata, the PDF/A flag, the encryption settings and the owner and user passwords, and keep its status in lastStatus. If that returns OK, they add the image with ᜂ, start a page with bbp, set the page height and width in points from the image size and resolution, draw, and finally close the document with ᚼ. The page-number accessor reads oPDF.dac from FrameCacheModule.bti[PdfID - 1]. None of ᚪ, ᙼ, ᚰ, bbp, ᚘ, ᚑ, ᚼ or dac explains itself, so the comments end up describing glyphs, like the one saying ᚼ runs whenever ᚰ succeeded, or the unclear "ᛗdac".

From how each member is used, the meanings are clear: ᚪ is PageOrientation, ᙼ is JpegQuality, ᚰ is BeginDocument, bbp is BeginPage, ᚘ is PageHeight, ᚑ is PageWidth, ᚼ is EndDocument, and dac is CurrentPage. I rename these members where they are defined and update every caller. I could add readable wrapper properties next to the old names instead. But that leaves two names for each thing, and the opaque ones would keep appearing in new code. A straight rename is the cleaner option. I leave ᜂ and the OCR engine's ᡎ alone for now, because their exact roles deserve a separate look before I name them.

The order of the calls must not change, and the comments that protect that order stay, reworded with the new names. The page size is set after BeginPage and before the image is drawn, so the drawing uses this page's dimensions. EndDocument still runs on both branches once BeginDocument returns OK: when the image is added and when ᜂ returns 0 or less and lastStatus becomes PdfErrorAddingImage. The note that BeginDocument takes the owner password before the user password, the reverse of the enclosing method's own parameters, has to stay put. The argument list itself stays exactly as it is. The OCR variant, with its text mode 3 invisible layer, changes only in these member names.

Outside this file, the declarations in the PDF writer class have to be renamed, and every other caller in the project has to follow. A rename through the IDE's refactoring should catch those. Anything that reaches these members by name as a string, such as reflection or serialization, would still break, so I need to search for the old identifiers as text. If the writer is exposed outside the project, the public surface changes too, and that needs checking.

There is no intended change in behaviour, so the tests should pin down the current outputs. For an image with known pixel size and resolution, the generated PDF should have a portrait page whose size in points is pixels divided by DPI times 72. The embedded image should be JPEG quality 75. The metadata and the owner and user passwords should be applied as they are now. A failure to add the image should give PdfErrorAddingImage and still produce a closed, valid file. The OCR path should still yield searchable invisible text over the image.

For the current-page accessor, a test should confirm that a valid identifier returns the writer's current page. It should also confirm that an invalid identifier still returns 0 through the existing else branch. That branch and the PdfID - 1 indexing into bti stay exactly as they are.